The HTTP API tests cannot find the compiled SOLLAVO.Core.Security.Api.dll because they still look under the old "005_SOLLAVOCoreSecurityApi" project folder. The API project now lives in a folder named after the assembly. Tests should locate the built API binary there again so they can launch it.

The helper walks up from AppContext.BaseDirectory until it finds the directory holding Sollavo.sln. It then builds the DLL path from that root, the project folder "005_SOLLAVOCoreSecurityApi", "bin", and the test output's parent and leaf directory names, which are probably configuration and target framework. With the API project folder renamed to "SOLLAVO.Core.Security.Api", that hardcoded segment points to a directory that no longer exists. Every test relying on this path therefore fails to start the server.

I only swap the folder segment and keep the rest of the lookup as it is. Reading the project location from the solution file would be sturdier, but it is more than this rename needs. One edge case stays: if Sollavo.sln is never found, root ends up null and root.FullName throws. Other references to the old folder name, such as project references or scripts, still need a look. A test should confirm the resolved path exists after a build.